When a bunk moves from one student to another, only the new occupant gets the bunk recorded. The previous student keeps pointing at the same bunk and room. The result is two students on one bed, and the old occupant still looks housed. The previous occupant should be released when their bunk goes to someone else or is emptied.

UpdateStudentBunk finds the student linked to userId and sets BunkId and DormitoryRoomId. If userId is null or empty, or no student matches, it does nothing. The doc comment says plainly that previousUserId is not read. So a BunkUserChangedEto that hands the bed from one user to another, or one that only carries PreviousUserId because the bed was emptied, leaves the old student holding the bunk.

I'll add a second step after the existing one. When previousUserId is non-null, non-empty and different from userId, I look up the student with that AppUserId whose BunkId equals bunkId, and I null both bunk fields. Matching on the bunk matters. If the previous user has already moved to another bed through an earlier event, I must not wipe that newer assignment. Skipping the step when previousUserId equals userId keeps a same-user update from undoing itself.

The tests should cover two cases. First, a handover where the old student ends with null fields and the new one holds the bunk and room. Second, an empty-bed event with only PreviousUserId, which clears that student. The doc comment needs updating to match.